The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the EXEC string bare, with no quotes. When the session ID is a text value rather than a plain number, SQL Server can't parse the statement. Listing, paging and first/last/previous/next navigation then fail for every model built this way. The session ID should reach the stored procedure as a proper string literal, or as SQL NULL when there is no session value. The user ID, search, paging and navigation arguments should stay exactly as they are today.

Each of the five query builders in this class returns an interpolated EXEC against SysDataSP. The value of GetSessionValue(Sessions.SessionID) is dropped straight after "@SessionID = ". @User is unquoted too, and that is fine for what is probably a numeric entry ID. The search text goes through valNull, and the page number, page size and id are formatted with the invariant culture. The session ID is the odd one out. If it holds letters, dashes or anything else non-numeric, the statement becomes invalid T-SQL or is read as an identifier. The query fails before the procedure ever runs.

The cause is in how the string is built, not in the procedures themselves. The same bare pattern appears in many model classes. Each one builds its EXEC a little differently: some use @UserEntryID, some @UserID, some @User; there are @ViewMode, @Navigate and @MoveTo variants; some use string concatenation and some interpolation. So the fix has to go into every builder that passes @SessionID, not into one shared place.

I want one helper that wraps a value in single quotes and gives back a bare NULL when the value is null: SingleQuotesExceptNull. I apply it only around the session value. I could change GetSessionValue to always quote, but that would also quote UserEntryID and anything else read from the session. That changes more than I mean to. Reusing valNull is possible too. But what it does with empty strings is tuned for search text, and I would rather not tie session handling to that. A single named helper, called the same way in every model, keeps the change easy to read and easy to find. In the concatenated files it is called as Utils.SingleQuotesExceptNull. Here the unqualified call should resolve the same way GetSessionValue and valNull already do, probably through a static import or a base class. That is worth confirming when it compiles.

The edge cases sit in that helper. With no session value, the output has to be the keyword NULL, not the quoted text 'NULL' and not ''. Otherwise the procedure gets a real string where it expects nothing. An empty-string session value needs a deliberate choice, and I should check what the helper does with it. It is also worth checking whether the helper doubles any embedded single quote, so an unusual session value still yields a well-formed literal.

The methods in this class all sit inside #if REPEAT blocks, and their comment says they are built in BilledMeterCustomer.cs. They only compile when that symbol is defined. I still update them so they don't drift from the live copies. The matching builders in that file probably need the same treatment and still need a look. Beyond that, every other model that passes @SessionID into an EXEC string has to be swept the same way. The procedures should also be checked to confirm @SessionID is declared as a character type, so a quoted literal binds cleanly.

A test should call each builder with a known text session ID and assert that the output contains "@SessionID = '" followed by that value and a closing quote. It should repeat this with no session value and assert "@SessionID = NULL", with no quotes. It should also pin that the other arguments come out byte-for-byte as before: the user ID, the search via valNull, the invariant-culture page number and size, and the @WhereNav clause with the id.